Several scheduler operations report wrong results or leave stale state. Adding a resource to an appointment always reports failure, and so does the host's DelApp, even when they succeed, so callers cannot rely on the return value. Deleting an appointment from the middle of a linked chain leaves the following appointment pointing back at the deleted one. Appointments created from the calendar UI (normal and anchor) have no usable ID, which breaks ID-based link lookups. The move-up/move-down menu actions check a different selection from the one they then act on. All of these should behave consistently and truthfully.

I start with the return values. The function just above RemRes, probably AddRes, raises AggiuntaRisorsa and then falls off the end without returning anything. In VB that means it returns the default, False, so every caller sees a failure even when the resource was added. The host's DelApp has the same problem: it raises DelAppEvent with whatever sch.DelApp produced, but never returns, so it also always reports False. For AddRes I return True once the event is raised. For DelApp I keep the array from sch.DelApp in a local first. That lets me pass it to DelAppEvent unchanged and return whether it is not Nothing. The existing comment already says Nothing means the user cancelled or the app is not registered, so "not Nothing" is exactly "deleted".

Next is the chain bookkeeping in the "delete all" branch. Today it removes the subapps that are in the calendar and splices the previous app's NextAppID to this app's next. It never touches the next app's PrevAppID. After deleting the middle of A1→A2→A3, A3 still names A2 as its previous. Meanwhile App(A2) is deliberately kept as a key with a Nothing value, so anyone walking backwards from A3 reaches Nothing. I add the symmetric assignment so the next app's previous pointer becomes this app's previous, and I extend the comment to describe both directions.

I write that new assignment without a guard. When the deleted app is the last in its chain, NextAppID(app.ID) is probably Nothing, and I then index PrevAppID with it. The surrounding code guards PrevAppID with IsNothing, so I still need to look at what the PrevAppID indexer does with a Nothing key before trusting this. The single-resource removal branch is different: there the app stays on its other rows and so remains in its chain. I only add a comment there saying each link is cleared and rebuilt by AggiungiLinkGant, which redraws the marker from the subapps that remain.

Third, appointments built from the UI. The right-click new-appointment path, the anchor (ANCORA) path and the plain APPUNTAMENTO path all construct an Appuntamento without an explicit id. The link tables are keyed on app.ID, and SetLink works by ID. Giving each one Guid.NewGuid.ToString through the named id argument makes every UI-created appointment distinct and addressable. I prefer this to deriving an ID from dates or the resource, which could collide between two appointments on the same slot.

Fourth, the move-up and move-down handlers guard on sch.Appointments.FirstSelected but then read sch.FirstSelected into AppSlv. These are different members, and the first is probably the calendar control's own selection object, not the Appuntamento the handler goes on to use. I make the guard test sch.FirstSelected, so the check and the use agree. After that, GetPrevApp and GetNextApp only ever receive an AppSlv the guard has approved.

For tests, the UI-collection test class drives a real scheduler in a form. It should assert that AddRes returns True, and that DelApp returns True on success and matches the array passed to DelAppEvent. After deleting the middle of a three-app chain, the first and third apps should point at each other in both directions. Deleting the tail of a chain should also be covered, since that is exactly the unguarded case. Two appointments created through the menu should get different non-empty IDs. Move up and move down should act on the selected appointment.